The driver's device status and operating modes are placeholders. A status check can only ever report "Normalan", so callers such as the example program cannot tell a healthy device from one with a warning or an error. The driver also has no way to record which kind of fiscal device the server drives.

Right now StatusUredjaja and RezimRada each hold the single value Normalan. I want the printer to ask the server for the device status and map the answer to success, warning or error. For that the status enum needs real outcomes: USPJEH, UPOZORENJE and GRESKA. RezimRada also gains StampaIRadSaBazom. I am appending the new members after Normalan rather than replacing it, so existing members keep their numeric values. That matters because these enums are ComVisible, and COM clients may depend on those values.

I am also adding VrsteFiskalnihUredjaja, currently with only HSMHellMKIII, so the printer class can expose a VrstaUredjaja property with a default. The printer class still has to gain the status check, which treats any non-OK response as GRESKA and an "Upozorenje" entry as UPOZORENJE. Tests should cover all three outcomes against servers started in different modes, including a server that is not running.